The check that refuses master list IDs without a dash or from another mill is only exercised for scanned input. An operator can also type the ID into the master ID box, and a typed ID like "ML-0004/PC-4004" must be refused in the same way. Submit must stay disabled.

The existing test plans "PL26120004-1/1", feeds in master list IDs that should not match, and checks the result. It expects the status label to read "Master List Mismatched" on an OrangeRed background, the mill box to show "NSC", and BtnSubmit to be disabled. All of that goes through the scan path. Typing into TbxMasterID may reach the form through different handlers, so the typed path probably needs its own check. Whether the form already validates typed text the same way still needs a look.

I will extend this test rather than write a new one, because the setup and the expected outcome are the same. I will rename it so the name says it covers both scanned and typed input. After the scanned case, I use Op.Type to enter "ML-0004/PC-4004" into TbxMasterID. Then I assert that the status still reads "Master List Mismatched" and that BtnSubmit stays disabled. That pins down that typing cannot turn a refused ID into an accepted one. I read these values through Op.Get so they are taken on the UI thread after the program has handled the typing.